Three delegate wrappers that return a value from a Lua function read that value after the call has already completed: the Vector3 one, the Single one, and ZUIDrag's GetDragObjDelegate. The value they read is stale or wrong, and the call's stack state is left unbalanced. Each wrapper should hand back the script's actual first result and leave the call cleanly closed afterwards.

Right now each of these Call methods does func.Call() and then reads the result with CheckVector3, CheckNumber, or CheckObject(typeof(GameObject)). A plain Call runs the function and probably finishes the whole call sequence, so the returned values may already be gone by the time the Check method reads them. The read then sees a stale value, which the existing comment does not warn against, since it warns against moving the read before the call. The fix is to split the call into BeginPCall, PCall, the Check read, and then EndPCall. The result is captured while it is still available, and the call is closed afterwards. I want to keep the existing shape, with the read stored into __o and __o returned, so only the bracketing changes. The float narrowing from CheckNumber and the GameObject check before the cast both stay as they are.

These three methods take no arguments, so nothing needs to be pushed between BeginPCall and PCall. The doc comment on the GameObject wrapper says a plain Call is used, so it needs rewording, and the Vector3 comment should mention EndPCall. Other return-valued wrappers in this file probably have the same bug and are worth a look. A test should have a Lua function return a known Vector3, a known number such as 0.1, and a GameObject, and then check that each wrapper returns that value, including on repeated calls.